The air balloon UI code is being moved out of the world screen into a shared widgets area, and the subscription change event's nested enum is being renamed. The air balloon controller no longer compiles against these and needs to follow both moves.

Right now this file imports the air balloon widget and its model from two namespaces under UI.WorldScreen. In the subscription handler it switches on subEvent.Change and matches SubscriptionChangedEvent.EventType.PremiumPromoEnded. When that case hits, it marks AirBalloonState as available and calls TryInit. Other files are relocating the widget under UI.Widgets.AirBalloon and renaming the nested enum to ChangeType, so those references break. I'm not changing behaviour, only keeping the file in step.

A single using for UI.Widgets.AirBalloon should cover the types that used to come from the two separate ones. That assumes the model types now live in that namespace too, which I still need to check. I'm keeping UI.WorldScreen, since other code in this file probably still relies on it. The switch keeps its case and its body, and only the enum qualifier changes. I should search the project for any other EventType references on SubscriptionChangedEvent and update them as well. The best test is a clean build, plus a check that a PremiumPromoEnded event still calls SetAsAvailable and TryInit.